In MACAddress.Load, every comparison against NumberOfElements goes through an (int) cast. This adds noise and suggests the element count is stored with an awkward type. The count should be usable directly as an integer wherever it is compared to the loop index, and loading should behave exactly as it does now.

In MACAddress.Load, iCurrElement is compared with NumberOfElements in two places. One is the end-element check, which returns whether the count of parsed elements matches. The other is the loop that pulls two-character hex pairs out of a 17-character "XX-XX-XX-XX-XX-XX" string. Both places cast with (int), so NumberOfElements is probably declared as something other than int, maybe an enum member or an unsigned constant. I plan to declare it as a plain int constant in its definition. Then the casts can go, and any other spots in the file or project that cast it can lose theirs too. Those spots still need a look, because changing the declared type can break callers that rely on the old type.

The logic stays the same. The loop bound and the equality check behave as before, provided the value itself is unchanged. A test should load a valid configuration with a dashed 17-character address and check that all elements parse and that Load returns true. It should also check that a file with too few elements still returns false.